A reseller signed in to the portal can act on RDS organizations that belong to other owners: posting any organization id to the delete action removes it, and the RDS user pages open other owners' organizations and users. Each owner should reach only its own RDS organizations and those of its users.

Today DeleteOrganization passes whatever organizationId it receives to BackendStore.Delete and always reports success. It never checks who owns the record. The Rds pages fetch organizations and users by id in the same unchecked way. The missing piece is one check: load the organization and confirm that OwnerScope.Within(organization.OwnerId) holds for the signed-in owner. I put that check in a small internal static Owned(organizationId) on the organization controller. It returns the model or null, so the Rds controller can reuse it instead of repeating the lookup. That covers Index, ListRdsUsers and AddRdsUser, and a user lookup that goes through the user's organization feeds EditRemoteApps, SaveAdUserRemoteApps and DeleteUser.

Because delete is a JSON endpoint, a failed check returns ErrorCode 1 with the existing "NoRecordFound" text, not HttpNotFound. A missing id now gets that error too, where it used to report a deletion. The test should sign in as reseller "2" and check the following. It cannot see the seed organization. Rds/Index for organization 1 returns 404. The user list is empty. Posting a delete returns ErrorCode 1. Back as the default user, the seed organization must still be listed, which shows the delete did not happen.